The strategy editor loses or mishandles unsaved work in several places. When I switch groups with unsaved changes and cancel the save prompt, the selection still moves to the new group. Answering "Yes" to that prompt on the factory-default group, or on the defaults group when not working with XML, tries a plain save instead of asking for a new name. After saving under a new name the strategy list is not refreshed. Setting a default with no strategy selected misbehaves. Import names are cut wrongly when the extension appears in a different case or more than once. All of these should behave predictably.

On import, `_importFileName` is taken from `filename.IndexOf(EXT, StringComparison.Ordinal)`. That search is case-sensitive and finds the first match. A file whose extension differs in case gives -1, and Substring then throws. A name that contains the extension text earlier gets cut short. I'll use LastIndexOf with OrdinalIgnoreCase, and when there is no match I'll keep the whole filename.

In the group-change handler, the result of `CheckAndSave(PreviousSelectedItem.Name, false)` is ignored, so cancelling still goes on to GetStrategiesFromServer for the new group. When it returns false I'll put the selection back with `SetSelectedOption(PreviousSelectedItem.Name)` and return. That reselection raises its own change message later through the dispatcher. So I set `_updatingGroupNames` before reselecting and leave it set. The existing branch for when the flag is set skips that message, and a new else clears it there, so the flag drops exactly when the echoed message is consumed. It probably needs a look that nothing else sets the flag expecting it to persist.

The "Yes" case in CheckAndSave calls OnSave, which likely runs the whole save flow and doesn't report failure. For the factory-default group, or the defaults group when `_repo.IsXml()` is false, the user has to save under a new name. I'll call SaveAs there and return false if it fails, then set that group as default. Otherwise I'll call `SaveStrategies(true)` directly. Because SaveAs now decides the outcome, the save-as success path should also refetch the strategies after UpdateGroupOptionsAfterSave and SaveStrategiesOfGroup, so the list matches the saved group. SetAsDefaultStrategy will return early when SelectedStrategy is null, so nothing is marked default and no null gets passed on.

Tests should pin these down. Import names with an uppercase extension, a repeated extension, and no extension. Cancelling the prompt restores the previous group and doesn't fetch strategies. Exactly one subsequent change message is skipped. "Yes" on the factory group routes through SaveAs, and a failed SaveAs aborts the switch. SetAsDefaultStrategy with no selection changes nothing.